The address search dialog tears itself down on exit or on a double-clicked row, so it never closes the normal way. Closing events may not fire, and the caller reading Zip and Juso works with a destroyed form. It should close normally, as other dialogs should.

Right now frmAddressSearch calls Me.Dispose() in two places. One is btnExit_Click. The other is sprAddress_CellDoubleClick, right after Zip and Juso are copied from the "우편번호" and "주소" cells. Disposing skips the normal close sequence, so FormClosing and FormClosed handlers may not run. For a modal dialog this also takes lifetime control away from the caller: the caller probably reads Zip and Juso after ShowDialog returns, which means it touches an already disposed form. Using Me.Close() runs the regular closing path and ends ShowDialog the usual way. Whoever created the form can then dispose it.

The same swap is happening in frmTokenReg, frmAddReport, frmErrorMsg, frmNationChoice and frmPtgSearch, so the dialogs behave consistently. frmAddReport, for example, depends on FormClosing to decide whether the dialog was cancelled. I don't set DialogResult here because callers read the public fields. The call sites still need a look: if a form is shown modally and its caller never disposes it, the form's resources now stay alive longer. A test should show that double-clicking a row returns the selected Zip and Juso to the caller, that Exit leaves them unset, and that the closing events fire in both cases.